The enumeration members in DalsaTix.Core.Model.Enumerations are being renamed, and ParameterSource's INLINE member is now Inline. The event output processor still uses the old all-caps name, so the deployer no longer builds against the core model. It needs to compile again without any change in behaviour.

This output processor checks whether a field's source is ParameterSource.INLINE. If it is, it sends the whole record value to ProcessInLineScriptEventOutput. The inline event output it builds also sets its DestinationType to that member. The member has been renamed in the core enumeration, and members of several other enumerations are being renamed too (FormControlType, QuickAppType, LiveActivityType and others). So the only fault here is a name that no longer resolves.

I will use ParameterSource.Inline in both places. I won't add an alias or an obsolete member to the enum, because the rename is meant to be clean. As far as I can tell, the rename keeps the underlying value, so stored or serialised data should still read the same, but that is worth confirming. I still need to search the rest of the project for leftover INLINE references. A test should check that an inline source still produces an EventOutput with DestinationType Inline and that member processing still runs afterwards.